The in-app sounds in the device overview use generic members of SoundsType (success, remove, warning) that are being retired. Connect and disconnect events and error dialogs should play the sounds meant for those events, as elsewhere in the app.

Today, in the overview, when a device's connection state changes, NotifyPlayInAppSound plays SoundsType.Success on connect and SoundsType.Remove on disconnect. When the message dialog is raised, it plays SoundsType.Warning. These generic values are being removed from the SoundsType enum, along with Failure, HitAndHold, LaserTrigger and DISTANCE_REFLECTED. Once they are gone, this file won't compile. It also makes sense to name the sounds by event and not by mood. So connect maps to DeviceConnectionStateChanged, disconnect to DeviceDisconnectionStateChanged, and the dialog to ErrorMessages, which is the entry carrying the StringValue "Error.wav". This matches the device info view model. The call order is unchanged: the sound still plays after SetAllDevicesToDiscunnect and before ConnectionState is set.

I still need to search the whole project for any remaining references to the removed members. The sketch modules, the dialogs and probably other places map distance events to MeasureTransfer and failures to ErrorMessages. I also need to confirm that the two device sound values exist and have files assigned. A test should check that connecting and disconnecting request the right sound type and that the error dialog requests ErrorMessages.